When an Alipay payment is cancelled or fails on Android, the result handler can crash or pass back a result with no response object. Then the pay page cannot check the response code. A cancelled or failed payment should come back as a normal "not paid" result the caller can read.

Today AliPayResult checks only that the dictionary is non-null and has a "result" key, then deserializes payResult["result"] with JsonConvert. On cancel or failure the SDK probably supplies an empty "result", and deserializing that most likely yields null rather than an object. The caller then gets null, or an exception comes back. The else branch passes a bare new AliyPayResult(), so its alipay_trade_app_pay_response is null. The view model reads .code on it and throws. The view model's rule is that anything other than code 10000 counts as unpaid.

I will also treat an empty or null "result" string as the failure case. The fallback will build an AliyPayResult with an empty alipay_trade_app_pay_response, so .code is safely readable and is not "10000". I am not making every caller null-check, because this keeps the contract in one place. A test should call AliPay both with a real-looking order string (cancelled) and with a null order string. It should assert that the response object is present and the code is not "10000".